A locked button (such as a "more rewards" button) that sits directly under its canvas throws a null-reference error when it is enabled or clicked, and a locked click never plays the locked-item sound. Such shallow buttons should enable and react like any other. Clicking while locked should play the locked sound everywhere except on the LanguageScreen, whatever the nesting depth.

Both places that look six parents up for "LanguageScreen" start their null checks at transform.parent.parent.parent.parent. That dereferences transform.parent.parent without checking it first. For a button placed right under a canvas, where parent.parent is probably null, OnEnable throws before its LanguageScreen test, and so does the else branch of the click handler. There is a second fault in the click path. The nested ifs only play LOCKED_ITEM when all six ancestors exist and the top one is not the LanguageScreen. So any shallow button stays silent, which contradicts the comment's intent that only the LanguageScreen skips the sound.

I'll null-check every level from parent.parent upward in both places. In the click path I'll invert the condition into a short-circuit OR: play the sound if any ancestor is missing or the sixth one is not named LanguageScreen. Missing ancestors then mean "not on the LanguageScreen", which is the intended meaning. OnEnable keeps its AND chain with the two missing checks added at the front. I am not guarding transform.parent itself; that needs a separate look for root-level objects. A test should put an onPressButton directly under the main canvas and enable it. It should then assert the button is not interactable, run pointer down and click, and check that the LOCKED_ITEM clip is playing.